Starting a purchase that filters to a product group with no products, or to a group that does not exist, crashes the purchase flow instead of showing the product step. The view model indexes into an empty list. The flow should stay on the product selection step without throwing. The filtered group's name shows when that group exists, and nothing is preselected.

When InitPurchase is called with a filter group id above zero, the view model reads ProductSetup.ProductGroups[0] and then that group's Products[0]. The code checks that group's Products count but does not check that ProductGroups has entries. If the requested group id matches nothing, the filtered setup probably comes back with no groups, so indexing ProductGroups[0] throws. When the group exists but the requested product is absent, the group can end up with an empty Products list. The fallback branch that picks pProductGroup.Products[0] as SelectedProduct then throws as well. Both exceptions escape to the application's unhandled-exception handler.

I'll guard the filter branch so it only runs when ProductGroups.Count is above zero. I'll also return early from the else branch when the group has no products, leaving SelectedProduct unset. I don't want to invent a default product or move to another step. The user should simply stay on the product step. The test drives InitPurchase with group 2 and product 999, expecting "Obnoria Sport" to show and "Obnoria Gull" not to. It then tries group 99 and expects no group name, the step to still be SubscriptionButton, and no unhandled exceptions.